The test helper that runs AcadHost under mono can only run it to completion. It writes all input, closes stdin, and returns the whole output. Tests that need to talk to a live host, or watch its behaviour while stdin stays open, have no way to do it. Tests need a way to start the host and keep hold of the running process.

Right now `Run` builds the `ProcessStartInfo`: mono with the quoted AcadHost.exe path, redirected stdin and stdout, working directory `Root`, and `MONO_IOMAP=all`. It starts the process, writes `input`, closes stdin, reads stdout to the end, waits for exit and returns the text. Process creation and teardown are bound together, so a test can't get at the process while it is still running.

I'll split this. A new `Start` does the setup, writes the input, flushes stdin so the host actually receives it without closing the stream, and returns the `Process`. `Run` becomes a thin wrapper that still closes stdin, reads to end, waits, and disposes through `using`, so existing callers behave as before. With `Start`, the caller owns the process and must dispose it and make sure it exits. Otherwise a hung mono process can outlive the test run. The new tests that use `Start` probably need a look to confirm they do this. A test should check that the host reacts to input that was flushed but not closed, and that `Run` output is unchanged.